The avatar picture in the left menu does not follow the current player: when the avatar's name or image path is changed in code, the bound image keeps showing the old picture. It should refresh on its own whenever that avatar changes.

This file holds plain model classes in the hiz_zennezo namespace. The existing class with a Path property is a bare getter/setter pair and raises no change notification. WPF bindings against such an object read the value once and never learn that it changed. The left-menu image probably binds to an object like that, so reassigning its Path leaves the picture stale.

I'll add a separate class for the left-menu avatar that implements INotifyPropertyChanged. It keeps the same Name and Path shape and raises PropertyChanged from each setter using nameof. I could make the existing class notify instead, but it may be used elsewhere as a simple data holder, so a dedicated type keeps that change contained. The file also needs System.ComponentModel. Whatever sets the left menu's DataContext or binding still needs a look so it uses the new type. A test should check that setting Name or Path raises PropertyChanged with the matching property name.